The game clock always follows the real clock, so there is no way to move game time forward or back to check timed content such as events or expiring offers without waiting or changing the system clock. I want to set the game's current time to a chosen moment, given as a date text or in Unix seconds, and have everything reading game time follow.

Right now GetTime returns DateTimeOffset.UtcNow in Unix milliseconds, and the class documents another member as the same game time in milliseconds, probably derived from GetTime. So game time is wall-clock time. The least invasive fix is to keep a millisecond offset in the clock and add it inside GetTime. Everything that reads time through this class then moves together, and the real clock keeps ticking from the new point. Faking a fixed "now" would freeze time, and having each caller shift its own reads would scatter the logic.

ScrollToSeconds computes the offset relative to the current GetTime, which already includes any earlier scroll: it adds seconds * 1000 minus that value to _scrolled. Scrolling twice therefore lands on the second target rather than stacking the two. I also want GetUtcSeconds as a seconds accessor and a string extension ToTimestamp that turns a date text into Unix seconds. An empty text means the real current time, taken from DateTimeOffset.UtcNow and not from the scrolled clock. DateTimeOffset.Parse reads a text without an offset in the local zone, so callers and tests should give explicit offsets. A test should check that after ScrollToSeconds(x), GetUtcSeconds returns x, or a value just after it, and that a second scroll replaces the first. The debug or cheat code that calls this still needs wiring, and I should check whether time-updated subscribers need to hear about a scroll.